The shared text box library the tax entry forms depend on now exposes its text property under a new name, and the old `OLTText` accessor no longer exists. The Ohio city withholding wage form still reads and writes employer name, work location and adjusted income through `OLTText`. That breaks the build, and the form cannot load or save those fields. It should work as before with the updated control: stored values appear when the form opens, and the user's edits are written back on save, with nothing else about the form's behaviour changing.

This form has a load path and a save path. On load it queries the wage table and, if a row comes back, fills the employer name and employer work boxes with trimmed column values through `OLTText`. It fills qualified wages and tax withheld through plain `.Text`, substituting "0" when the column is blank. It fills adjusted income through `OLTText`, running the value through `BraneNo.FormatAmount` first. On save it builds an update statement for `oh_citywh_wage` keyed by `gdecRecordID`, reading the same three boxes through `OLTText` and the other two through `.Text`.

The cause is outside this form. The custom text box control has moved to a renamed library, so `OLTTxtBox` is now `JALVOTIXTxtBox` and its members carry the new prefix, `JALVOTIXText` in place of `OLTText`. Other forms are being moved over in the same sweep: their field declarations, using directives and `ReadOnly` and `ErrorFlag` members all switch to the new prefix. This form's six accessor uses, three on load and three on save, are the only lines here that touch the renamed member, so I change exactly those and nothing else.

I am keeping this a plain rename rather than changing how the form reads its controls. I could move everything onto the base `.Text`, since two of the boxes already use it. But the custom property may do its own trimming or formatting, and switching would quietly change what gets stored. Keeping the new property on the same three fields keeps behaviour identical. I leave the qualified wages and tax withheld boxes on `.Text`. I am not sure whether they are the custom control type at all, and that is worth a check in the designer code.

Beyond this file, the declarations of `txtOhCitywhEmpName`, `txtOhCitywhEmpWork` and `txtOhCitywhAdjincome` probably sit in the designer half of the form. They need their type changed to the new control, along with any using directive for the old namespace. A project-wide search for `OLTText`, `OLTReadOnly`, `OLTErrorFlag` and `OLTTextControl` should catch the remaining forms. Names that merely contain "OLT", such as `cmdOLTSaveandContinue`, are ordinary identifiers and can stay.

For testing, I want a record with known values to load into all five boxes. Adjusted income should show the `FormatAmount` result, and blank qualified wages or tax withheld columns should show "0". Then I edit the name, work and adjusted income fields, save, and reload to confirm the new values came back through the new property. I also want a check that a record with no row leaves the boxes untouched. Finally, I should confirm that the override colour logic through `changeApprIfOverride` still runs after load.